Three problems with the sheet-payment customer search. First, the balance range filters on the individual line amount instead of the customer's debt balance, so a range that matches a customer's total of 1000 can still drop that customer, or keep only some of its lines. Second, a currency type that holds no usable number, such as an empty one, still adds a currency condition and can produce broken SQL. Third, a null code list makes the quoting helper throw. Searches should filter on the debt balance and handle missing filters without failing.

In the Logo branch, the balance filter is applied after the derived table tbl and builds " WHERE amount BETWEEN ...". That compares each row's amount, which is CLFLN.AMOUNT. Users enter the range as a customer balance, and the result already carries toplam_borc, so the filter should use toplam_borc. The test should look for a customer whose toplam_borc is 1000 with a 900–1200 range and expect both of its rows. It should also pin that every row reports toplam_borc 1000.

The currency block only checks currencyType != -1, so any other value adds CBAK.DOVIZ_TURU in(...) with whatever strConvertToNumberList returns. When no number parses, that is probably an empty string, which gives "in()" and invalid SQL. I will compute the list once, keep the -1 check, and also skip the filter when the list is empty. That fits how the method already treats -1, and it saves a separate parse step. The test should confirm that currencyType "-1" gives an unfiltered result.

strConvertToDatabaseString calls query.Split directly, and its own summary says null throws. Its callers guard the code fields they pass in. Still, a null should produce a harmless "''" rather than an exception, so I will coalesce null to "" and update the summary. Items stay untrimmed, as documented. Some callers probably rely on this with filters left unset. One test should cover a search that gives only a customer code plus company and firm numbers and expects the single M001 row.